Laps, Loops, Cubes and DualMatch each build the same opening by hand: the camera, the canvas with the star count, the play controller with its slide-in animation, the store, the offers and the game-over set. That copy-pasted block has already drifted between scenes. For example, DualMatch creates its star count before the controller while the others create it after. Every later fix has to be made four times. I want that common setup built in one place, so the four scenes stay identical there and each scene keeps only what is its own.

DualMatchScene.Build makes the camera and canvas itself. It then adds the StarNum text before DualMatchGameManager and its GameInAni. It calls StorePanel.Build, which hands back the reward-star panel and the ad-warning toast, then builds OfferPanels and then StageBoxPanel. It builds GameOverPanels last, after the target, praise, score and level-pass widgets. The other three scenes repeat this setup almost line for line, and that repetition is the whole problem.

I'll put this setup in one generic builder constrained to the controller base type. It returns the manager and gives out the canvas and the ad warning, and it builds the game-over set itself. Cubes needs neither output, Laps and Loops only need the canvas, and DualMatch needs both because its stage box also takes the ad warning. The stage box also needs the reward-star panel. Rather than add a third out parameter that only one scene uses, I'll read it from manager.rewardStarPanel. That only works if StorePanel.Build wires that field on the controller it is given, and if the base type exposes it alongside gameInAniController. Both still need a look before I rely on them.

The order of creation shifts for DualMatch. StarNum now comes after GameInAni, and the game-over set is built before the stage box and the target widgets instead of after them. Any layering that depends on sibling order could change, so the stage box and level-pass panel should be checked against the game-over panels. A test should check three things for each of the four scenes: there is exactly one canvas and one StarNum, the game-over set is present, and DualMatch's stage box gets the same reward-star panel and ad warning that the store created.